The dictionary editor control can throw a null reference error when an editor value changes while no dictionary is bound. It can also fail when saving a deleted entry that has no original key. Both cases should be skipped quietly, so that editing and saving stay robust.

In Editval_OnEditorValuesChanged I bail out only when the sender isn't an EditableDictionaryType. I then write into this.Dictionary with dictKVTemplate.Key without checking that Dictionary is set. If the control raises change events before a dictionary is bound, or after it is cleared, that write dereferences null. I'll add this.Dictionary == null to the same early return. Doing nothing is correct there, because there is no backing store to update.

In the save loop, deleted items call this.Dictionary.Remove(item.IdKey) without a guard. A row that was added and then deleted before saving probably has a null IdKey. Remove with a null key throws on a standard Dictionary. The Modified branch already checks IdKey != null, so I'll guard the Deleted branch the same way. A row that never existed in the source has nothing to remove. Tests should cover a change event with no dictionary bound, and saving a new row that was deleted before it was ever saved.